The bag panel no longer matches the shared definitions it depends on. The guide-function and guide-type values it checks, and the array helper it uses to read the slot-unlock cost, have been renamed project-wide, and other panels and the battle code are being moved to the new names. The bag panel still uses the old ones, so it needs to follow. Afterwards, the tutorial guide should still highlight the right bag item and switch to the quest-item tab. Unlocking an extra bag slot should still show and charge the same silver cost.

Today `GuideActCallback` reacts to `GuideFunc.OpenBagBody`. It looks up the current guide, leaves if it is not of type `GuideType.Drag` or has no bag item object, and then searches `m_itemsDic` for the target item. The same type check guards `CheckGuideItem`. On `GuideFunc.BagTaskType` it sets `toggleList[1].isOn`, and the toggle listener then switches to the quest-item tab. Both unlock paths read the price with `ArrayHelper.GetListItemMinMax<int>(UnlockInventorySlotCosts, index)`: one for the confirm message, one for the money check before `SendUnlockInventorySlot`. The shared enums and the helper now carry new names, so these references have to follow.

I am updating the references rather than adding aliases under the old names. Aliases would leave two names for one concept. The base bag panel and the fight scene are already moving to the new names. The mapping is by meaning: the bag-item guide type replaces `Drag`. The click-guide-item function is where the target item is located. The show-bag function is what flips to the quest tab. I still need to check the enum definitions to confirm that each new member really covers the case the old one did. Otherwise the guide would fire at the wrong step or never fire.

Both places that read the cost must use the same helper. The confirm text and the charge check then agree, and the base bag panel makes the same switch. The guide type check also has two places, `GuideActCallback` and `CheckGuideItem`, and both must change, or one of the two paths would quietly stop highlighting. A test should cover three cases. A bag-item guide with a bag item object finds and highlights its target. The show-bag guide step selects the quest tab. The unlock cost for a given index is the same in the confirm message and in the money check.